The notification scroller class keeps its own reference to the attached notification panel. It assigns and clears that reference but never reads it. The class should hold only the state it actually uses, so its lifecycle is easier to follow and no stale panel reference can linger.

Right now `AttachPanel` stores the panel in `_panel` and also sets it as the `Delegate` on every scroller list in `scrollerCollections`. `Cleanup` nulls those delegates, then nulls `_panel` and `_actionHandler`. In the parts of the class I'm working in, `_panel` has no other use. The scroller delegates already hold the only live link to the panel, so the field is dead state. I'll confirm nothing else in the class reads it before dropping it.

Another option is to start using `_panel`, for example to guard against attaching twice. Nothing calls for that, though, so the simpler fix is to delete the field and its two assignments. Delegate wiring and clearing stay the same. A test only needs to check that after `AttachPanel` every scroller's `Delegate` is the panel, and that after `Cleanup` every one is null.